Combining textures leaks memory. Each texture in the combine loop is scaled, rotated and resized, and every one of those steps leaves a Texture2D behind that is never freed. Running several combines in a row, or combining at large resolutions, makes memory grow steadily. Intermediate textures should be released once they are no longer needed.

In TextureCombiner, each texture in the loop goes through three steps. It is scaled into scaledTexture, then RotateTexture makes a new rotatedTexture, then ResizeTexture makes another one. The rotatedTexture variable is reassigned to the resized result, so the pre-resize texture loses its only reference. Texture2D is a native Unity object, so the garbage collector does not free its memory. Only Destroy or an unload does. Every pass therefore leaks three textures.

My plan is to destroy scaledTexture as soon as the rotated copy exists. I keep the pre-resize texture in a local (unsizedTexture) so I can destroy it after the resize, and I destroy the final rotatedTexture once its pixels are copied into combinedTexture. This only works if RotateTexture and ResizeTexture always return new textures and never return their input, for example for a zero rotation. I still need to check that, because otherwise I would destroy a texture that is still in use. The source texture in textureInfo.texture must not be destroyed here. The callers in CombineTileByCPU own those textures and should get the same cleanup there. A test should run repeated combines and check that the live Texture2D count stays flat.